The history model's list of GPS points is exposed under the misspelled property name `Historis`. It should be spelled correctly so the name reads naturally and is easier to find. The views, the model's own methods and the tests that use it should use the corrected name consistently.

In this map view, the route polyline and `FitMap` both read `Helper.myHistory.Historis`. A comment also refers to that name when it warns that `Min` and `Max` throw on an empty list. The misspelling lives on the `HistoryModel` property itself, so fixing only this view is not possible. The property has to be renamed to `Histories`. Every reader then follows: `MakeHistoryData`, `MakeHistoryDataV1` and their doc comments, the page that fills the property from `data.routes`, and the tests that build a model with an object initializer. I am renaming rather than adding an alias property. An alias would keep the typo alive and leave two names for one list.

Behavior must stay the same. The empty-list caveat in `FitMap` still holds, and I only update its wording. Because this is a compile-time rename, the build catches any missed C# reference. Anything that binds by string, such as XAML bindings or serialization, probably still needs a search for `Historis`. The existing history tests should pass unchanged apart from the initializer.